Page Up and Page Down are meant to scroll a form by 50 pixels while focus is in a text editor, but they only react when a horizontal scrollbar is showing. Forms that scroll only vertically ignore the keys. They should scroll whenever either scrollbar is visible, and behave the same on every form.

ChangeTabNavOnKeyUpDown maps Up and Down to Tab and Shift+Tab. For Next and Prior it scrolls only if GetScrollState(2) is true and the active control's parent type name ends with "UltraTextEditor". The comment says this checks for a vertical scrollbar, but elsewhere the same check appears as ScrollStateHScrollVisible, and one copy labels 0x02 as the horizontal one. So the code tests the horizontal flag, and a form with only a vertical scrollbar never pages. The copies also disagree in form: some use 2, some 0x02, some the named constant.

I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible in every copy, so it reads clearly and means "either bar". The same handler is repeated across many forms, so every copy needs the same fix, and the comment should just say "a scrollbar". I still need to check that GetScrollState with a combined mask returns true when any bit is set, not only when all are. A test should cover forms with only a vertical bar, only a horizontal bar, both, and none, with focus inside and outside a text editor.